Two problems show up when objects are converted to and from dictionaries in the Calbetro core serializer. First, enum types declared in "Calbetro." namespaces are expanded as if they were classes instead of being passed through as values. Second, deserialization crashes with a null reference when a serialized key resolves through a reference attribute rather than an id attribute. This happens for both single records and dictionary values. Enums should round-trip as plain values, and reference-keyed records should deserialize just as id-keyed ones do.

The expansion routine returns an object unchanged unless its type's namespace starts with "Calbetro." and the name avoids "Excel" and "SyncToServerResult". Enums declared in our namespaces satisfy that test, so they are walked like classes, which makes no sense for a value type with no meaningful properties. I add an IsEnum check at the front of that condition so enums pass through as is. That is simpler than listing enum names in the exclusion, and it covers future enums too.

In deserialization, when the serialized value is not a collection, or is an IDictionary<string, object>, the code looks up the reference attribute through efType.DeserializationFields[idPropertyAttribute.RefPropertyName]. The existing comment admits the problem: idPropertyAttribute is only set when the key matched an id attribute, so a key that resolved through a reference attribute leaves it null and this throws. In that case the reference attribute is already in hand as refPropertyAttribute. I prefer refPropertyAttribute and fall back to the id-based lookup when it is null, using the same expression in both branches. The id path keeps its current behaviour. The BehaveAsSerialize handling that follows uses the resolved attribute's MemberPropertyName either way.

Tests should cover four things. An enum property inside a Calbetro object should serialize as its value. A non-collection reference keyed by the reference property name should deserialize without throwing, both with and without BehaveAsSerialize. A dictionary-valued reference should do the same. The id-keyed path should still produce the same results as today.